The MPEG-4 sample description extension code reaches the big-endian byte helpers through a separate namespace import and extension-style calls on byte arrays. Move it to plain static calls on `ByteController`, matching the sibling MPEG-4 files, without changing parsing or serialization.

Right now `MediaSampleDescriptionExtension` imports `Peldatro.ByteController` and calls `ReadBytes`, `ReadBlock` and `WriteBytes` as extension methods on the byte array. The parser reads a 4-byte size and a 4-byte type, so the offset is 8 bytes further on when it dispatches to a subclass. The header writer puts the stored size first and then the type bytes. The sibling files, `MediaSampleDescription` and `AudioSampleDescription`, are moving to static `ByteController` calls too, and the new avcC class has no such import. So this file would be the odd one out, and probably would not compile once the import goes away.

I'll switch to static calls instead of keeping an alias or extension shim, so that every MPEG-4 file reaches the helpers the same way. The risky spot is argument order: the reads take the buffer first, but `WriteBytes` takes the value, then the buffer, then the offset and the byte count, so it's easy to swap them. Every other caller still needs checking for leftover extension syntax. A test should parse an extension with a known size and type, check the offset lands 8 bytes later, and check the header round-trips byte for byte.